SceneBuilder.CadParts names its element type as a bare CadPart. Once a second type with that short name is in scope, the reference becomes ambiguous or binds to the wrong type. The method must keep returning the project-level cad parts, with its behaviour unchanged.

CadParts walks the given heads. For each one it takes treeModelSceneImpl.GetInstanceCadPart(head)?.CadPartBase?.prj_cad_part and skips the head if the result is null. It uses a HashSet to drop cad parts shared by several heads, while the list keeps first-seen order. An empty heads list returns an empty list. The value it reads is the prj_cad_part field, which is almost certainly the Project.CadPart type. With the new same-named type now in scope, the unqualified CadPart in the signature, the list, the set and the local probably no longer resolves cleanly.

I'll qualify every use inside this method as Project.CadPart. I don't want a file-wide using alias, because other code in this partial class may mean the other type. Renaming the new type would spread the change further than needed. The logic stays as it is, and the set still depends on Project.CadPart equality. I still need to check the callers of CadParts, and any other unqualified CadPart uses, so their declared types match. A test should confirm three things: duplicates across heads collapse while first-seen order is kept, heads with no cad part are skipped, and empty input returns an empty list.